Channel settings that hold fractional numbers do not survive a restart on machines whose regional format uses a comma as the decimal separator, such as German. A time offset of 2.5 is saved one way and read back another, so after reinitialising the channel list the value is wrong or loading fails. Saved channel settings (filter, min/max, scaling, grip limits, time offset) should round-trip exactly whatever the user's locale, so that settings stay the same from one session to the next.

The settings loader splits each stored setting into strNos and calls double.Parse on every non-empty entry. That covers filter, min, scalingMin, max, scalingMax, gripMin, gripMax and timeOffSet. None of these calls passes a culture. The matching writer builds the comma-joined string with doubleyNumbers[i].ToString(), which also uses the current culture. Under de-DE, 2.5 becomes "2,5". Because the list itself is joined with ',', that one value becomes two fields, "2" and "5". Every later entry then shifts by one, and the parse no longer matches what was saved.

The fix is to make both directions culture-independent. I will format with ToString(CultureInfo.InvariantCulture) and parse with double.Parse(..., CultureInfo.InvariantCulture). I could switch the list separator to something like ';' instead, but that would still leave "2,5" on disk and would break existing settings strings that use ','. Invariant culture keeps the current on-disk form for files written under a '.'-decimal culture. Parsing and formatting have to change together. If only one side changes, the mismatch just moves somewhere else. Integer-valued entries such as Max = 200 were never affected, so the existing round-trip test, which sets no fractional value, would not catch this.

The test in SavedSettingsComeBackAtInitialise should switch the thread's CurrentCulture to de-DE for its duration. It should set air.TimeOffset = 2.5 alongside the existing colour, max and shading changes, reinitialise, and assert that the loaded value is exactly 2.5. It should also check that the neighbouring PUMP_STATUS offset is still 0, which catches the field-shifting failure. The original culture must be restored in a finally block so other tests are not affected.